The Export to DAN window breaks when the selected table has no date/time entries. Setting the start combo box to the first item throws when the list is empty. This happens when the form loads and again when the start checkbox is unchecked. Clicking export with nothing selected then goes on with null times. The window should instead stay usable, and exporting should quietly do nothing. The save dialog should also be released after use.

Right now the form fills cbStartDateTime and cbEndDateTime from dateTimes and sets the start index to 0 unconditionally. On an empty list, a WinForms ComboBox throws ArgumentOutOfRangeException for index 0. The end box already uses Items.Count - 1, which is -1 when the list is empty, so it doesn't throw. The start box needs the same treatment. I'll select 0 only when there are items and otherwise use -1. This goes both in the initial setup and in the checkbox-unchecked handler, which resets the start to the full-range default.

I could gate the entire form or disable the export button when there are no times. But I'm not sure how the button state is managed elsewhere, so I'll go with the smaller change. In the export handler, SelectedItem casts to null when nothing is selected. I'll return early when either _startDateTime or _endDateTime is null, before the ProjectBlock check runs the exporter. That leaves the user with no message, which is a choice I'm accepting for now. The SaveFileDialog is created per click and never disposed, so I'll dispose it after ShowDialog.

Tests should check that:
- the form opens without throwing on an empty date list;
- toggling the start checkbox doesn't throw;
- exporting with empty lists never calls the exporter;
- non-empty lists still default to first and last.